The Rearrange Import Statements add-in does not load as a working Visual Studio add-in. Its Connect class never sets up its command, so nothing appears on the code window's context menu. When the sort does run, the blank lines between using groups follow each namespace's first segment, not the configured order positions. So Core and Newtonsoft.Json end up split apart even though they belong to one group. I want the command available from the Code Window bar and the usings grouped by their configured positions, with one blank line between groups.

Connect already carries the IDTExtensibility2 documentation pattern for OnAddInsUpdate and the other callbacks. OnConnection and OnDisconnection are missing, though, so the class probably does not satisfy the interface. Even if it did, nothing would store the DTE2 and AddIn objects, and nothing would create the named command. The LocateInSolutionExplorer add-in now does this in its own OnConnection, and I'll follow the same shape here. It keeps _applicationObject and _addInInstance. On ext_cm_UISetup it calls AddNamedCommand2 with _commandName, the caption "Rearrange Import Statements", the Supported and Enabled status, and a picture-and-text button. It then adds the control to the "Code Window" command bar at position 1. An ArgumentException means the command is already registered, so I swallow it rather than fail the load. OnDisconnection stays empty.

The grouping bug is in the loop that removes each using element from the FileCodeModel and rebuilds the text. It assigns usingText from elem.Value.ImportNs, but the comment right below says the prefix is taken from text like "A.System.Text", up to and including the first period. That shape is the sorted key, where the order-position marker comes before the namespace. ImportNs is the bare namespace, so its "first period" prefix is the namespace root. Every change of root therefore adds a blank line. Switching to elem.Key makes the prefix the group marker, so only a real change of group breaks the run. Whatever else reads usingText later in the loop probably still expects the namespace and not the key. I need to check that before relying on it.

The edge cases are a document with no usings at all, which must come back unchanged, and blank lines that were already there. A blank line left next to the insertion point stays beside the new one. A blank run under the caret is deleted first.

The tests should pin down several outputs. One is the command name and its status on the Code Window bar. Another is the exact sorted text for the sample Program.cs, where System, Microsoft.Win32, and the Core plus Newtonsoft.Json pair each form a group. The last is that a non-code document reports only Supported, and that having no document reports Unsupported.